OnyxInt, the integer wrapper used for capacities such as inventory sizes, cannot easily be read as a plain value, accept a float, or be scaled by a multiplier. Scaling an infinite capacity, for example a stash with no size limit, has no defined meaning. Inventory code needs these operations so that stack sizes and slot counts can be scaled and rounded in a predictable way while unlimited sizes stay unlimited.

OnyxInt today holds an int, m_value, and treats InfinityValue as positive infinity. It converts implicitly from int and to int, and it has Max. Nothing can be read without going through the implicit int conversion, so I am adding a read-only Value property. I am also adding an implicit conversion from float that truncates the way a cast to int does. That needs a doc comment, because silent truncation could surprise a caller. Inventories such as the stash and the ship's consumable queue report OnyxInt.PositiveInfinity from GetMaxItems. Multiplying that by a float through the int conversion would treat the sentinel as an ordinary number and give nonsense.

So I am adding MultiplyAndFloor and MultiplyAndCeil. Each one returns PositiveInfinity when the value is infinite and the multiplier is positive. Otherwise it multiplies in double and then floors or ceils before casting. Working in double avoids float precision loss on large ints. A zero or negative multiplier on infinity falls through to plain arithmetic on the sentinel. Tests should cover that, plus exact rounding on negative products, positive infinity preserved, and truncation of negative floats toward zero.